The hardware-trigger/gate cyclic acquisition sample has names that mislead anyone reading or extending it.

- The stream's stop method is spelled `Stoop`.
- The four counter-selection check boxes are named as if they were labels.
- A variable named "counter" actually walks frames.
- Two timestamp variables are called microseconds although the first holds milliseconds.
- Several XML doc comments use a `_name` attribute where `<param>` expects `name`, so the parameter documentation doesn't attach.

I want the names and docs to say what things are, with `Stop` as the method callers use. Runtime behaviour and output must stay exactly as they are.

Right now the form's event handlers and helpers carry doc comments like `<param _name="sender">`. Those aren't the `name` attribute the doc-comment format expects for `<param>`, so the parameter text isn't tied to any parameter. In `ConvertFromTime_T` the low timestamp word is split with `/ 1000` and `% 1000` into `ulMicroSeconds_Usec` and `ulMicroSeconds_Usec2`. The existing comment already says the first part is milliseconds, and the formatted string prints a value like 123456 as ".123.456". The constructor fills `CounterList` from `counter0Label` through `counter3Label`, but the array is typed `CheckBox[]` and the designer creates them as check boxes. When the acquisition is released, the code calls `Client.Stoop()`.

None of this is a functional bug. It is accumulated naming noise that makes the code lie about itself. Inside `ClientThreadFct`, the outer loop variable `counter` runs to `Client.NbrOfFrames` while `SourceCounterNumber` is the real counter index. That is exactly the confusion the offset comment tries to explain away, and calling the loop variable `frame` makes the expression `(frame + NbrOfFrames * SourceCounterNumber) * 5 * 4` read like the comment describes it. `uiCounterAndSatus` is a plain typo. The catch variables `KeyExept` and `KeyExcept` are inconsistent with each other and say nothing, so a conventional `ex` is enough.

For `Stoop`, I could keep it and add a `Stop` alongside it that forwards to it. But this is a sample, not a published library, so I'd rather rename it outright and leave no misspelled name behind. That means changing the method in the stream class and its call site here. It also means the comments in the receive path that refer to `Stoop` clearing `Initialised`, and the tests that call it, including the test whose name mentions it. Renaming rather than wrapping keeps one name for one method.

The check-box rename has to go through the designer file as well, and there are a few things there to get right:
- The field declarations, the `Controls.Add` calls and the property blocks all use the fields.
- The `Name` string property should follow the field so the designer stays consistent.
- The `CheckedChanged` wiring to `CH_Counter_CheckedChanged` stays attached to the same controls.
- Location, text, tab index and checked state stay as they are.

I'll also fix a stale class name in a doc summary of the combo-box control so it names `VelvanoComboBox`.

I need to be careful about the edge cases. `CounterList` indexing has to keep mapping index 0 to 3 to the same controls in the same order. The timestamp string must keep the `D3` padding on both parts, so the output is byte-for-byte identical. The loop rename must not touch the inner `SourceCounterNumber` or the `offset` arithmetic, only the identifier. I also want to search the rest of the project for any remaining `Stoop` or `counterNLabel` references, in case another form or helper uses them.

For tests, the existing stream tests should just switch to `Stop` and keep asserting the same behaviour:
- `Stop` returns true after a successful `Start` and once data blocks have been read.
- A `ReadData` that is waiting returns null when `Stop` is called from another thread.
- A second `Stop` returns false.

Those cover the renamed public surface. For the form side, a build that compiles the designer together with the code-behind is what catches a missed rename. A check that `ConvertFromTime_T` still formats a known low word as ".123.456" would pin the timestamp output.